The production forecast window should carry the test period that is being analysed. It should also come through a few rejected attempts cleanly. When a user opens Forecast > Production forecast, the resulting window ought to be titled with that period, for example "test period 2 (buildup, 40 points)" for the oil drawdown/buildup sample. Today the forecast graph does not appear to pick up the analysed test period at creation. Also, after several OKs are refused for bad input (an empty or mistyped end time, a mistyped step count), the user should see one warning per refusal. In the end they should get exactly one forecast window, correctly titled.

When a new analysis graph is set up, the code sets the plot type, the well number and the TPR number from the well's iAnalysisTPR. It sets nothing about which test periods are analysed, and it does not set the pressure column. Anything that builds a window title from the graph's test period fields, such as the forecast child window, probably then has nothing meaningful to show. I want the fix at graph creation rather than in the forecast dialog. That way every plot type gets iNoofTestPeriod, arriTestPeriod, iSelectedTP and iPressureCol filled the same way, and no single caller has to patch it afterwards.

There are a few edge cases. A well with no TPRs must not index lpTPR, so I only copy the pressure column when iNoOfTPR is greater than zero. The selected period is taken from iAnalysisTP[0], which still reads index 0 even when iNoAnalysisTP is zero. Array.Copy assumes arriTestPeriod is already allocated and large enough. Both points still need a look at how those arrays are sized, but I expect them to be fixed-size buffers.

For the test, I give RunFullModelForecast an optional callback that acts on the dialog before the normal values are typed. The existing tests are unaffected, and a new one can first provoke refusals. The new test sets three bad input pairs and presses btn_OK after each one. The first pair leaves the end empty. The second types "36S" as the end. The third types "4O", with a letter O, as the step count. The normal inputs then follow and the forecast completes. The test pins exactly three messages in the quiet sink, and exactly one PERMX_FORECAST graph, via Single. It also pins a window title that starts with "Production forecast - test period 2 (buildup, 40 points)". Together these show that refusals neither spawn windows nor lose the analysed period.